The catch blocks in the data-access command classes use inconsistent and sometimes unprofessional exception variable names, such as xx, sx, eATP, exCrap, exxx, qq, naken and naked. This makes the retry and wrapping logic harder to read and review. I want these handlers to use the conventional names (e or ex) throughout Swaf.DataAccess, with no change in behaviour.

In this file the inner handler catches the execution failure as xx. It checks whether the message starts with "General network error". If so, it releases the connection, nulls it, bumps cnt and either continues or throws once cnt exceeds retry. Otherwise it wraps the failure in a DataRequestException with the SQL text. The outer handler catches everything as sx and wraps it again under the "Failure setting up parameters" message. These names say nothing, and every sibling class uses a different odd name for the same pattern. I am renaming the inner variable to e and the outer one to ex. The two handlers are nested, so different names keep it plain which exception each wrap refers to. In the other command classes I am renaming the odd names to e or ex as well, though there both handlers sometimes end up as ex.

This is a rename only. The messages, the retry comparison, the continue through finally and the double wrapping all stay exactly as they are. I am not touching the retry logic in this pass. No new test is needed beyond confirming that the project builds and the existing data-access tests still pass. I will check that no other code in each method already declares a variable named e or ex that would clash.